In the lottery window, the advert background never appears. For the Day type and the Night type alike, both bg_day and bg_night end up hidden, even though the matching one is resized to fit the content. The window should show the background that matches the advert type, so the panel looks framed.

At the end of this sizing logic there are two branches, one for TypeName.Day and one for TypeName.Night. Each one calls SetActive(false) on both bg_day and bg_night, then calls SetDimensions on only its own background, using the size plus 8 on each axis. So the resize goes onto a hidden object and has no visible effect. The comment above the branches even describes "hide both" as the behaviour, which is probably how the mistake went unnoticed. The fix is to activate the matching background in each branch and keep the other one hidden. I'll also reword the comment so it says that each branch shows only its own background.

I'm keeping the explicit deactivation of the opposite background instead of relying on earlier state. The window can be reused with a different type, and a stale background would then stay visible. An advert_type that matches neither value still leaves both backgrounds untouched, as it does now. A test should check that Day leaves bg_day active and bg_night inactive, that Night does the reverse, and that switching type on the same window flips them correctly.